With GemSwap on, the gem offered in place of a rune's worst substat is picked by substat weight alone, not by what it actually scores. A lighter stat with a bigger gem can be worth more. The gem offered, and the maximum score built on it, should use whichever eligible gem scores most.

Today GemFor calls Free on the lines minus the worst one. Free takes the stats in GemValues that are neither the main stat nor on those lines, and orders them by profile.SubstatRatio. GemFor then builds a StatGem for the first one, using that stat's gem value and PointsOf. So the choice ignores the gem value. PointsOf probably scales the value against a stat's roll, so one stat's gem can be worth much more than another's. That means the highest-weighted free stat is not always the best-scoring gem.

I'll rewrite GemFor to score every eligible gem with PointsOf and keep the one with the most points. A gem is eligible if it is not the main stat and not on any line other than the worst one. That keeps the worst substat's own stat eligible as a bigger gem of itself. Free stays as it is for picking the fourth substat.

If no gem is eligible, GemFor should still return null. I need to check that MaxBy gives null rather than throwing for StatGem.

Tests should pin down a few cases:
- With a weighted Accuracy on the maximum, HP% 8 is swapped for an HP% gem of 13.
- The current breakdown puts Accuracy on the HP% line.
- The current line points sum to Points.